The key-tip tooltip setup in the ribbon is hard to read and inconsistent between call sites. Here it uses opaque calls like `a(true)`, `c(true)` and a field `aje`, while other sites use different names. Key-tip display should be configured through one clear, shared set of names so the code is maintainable.

In this spot, each visible key tip gets a `JNSDD` tooltip. The code calls `a(true)`, sets the field `aje` from `current.Command.IsEnabled`, calls `c(true)`, then `a(rf.ParentControl, PointToScreen(keyTipLocation))`, and passes `aje` into the `JNSCO` item. The meaning is unclear from the names. Judging by the other call sites, the first call probably centers the text, the second makes the tip persistent, and the last shows it at a screen point. Other places build the same object with a different mix, such as `ImageDrawed`/`setByParent`/`Enabled`, `Mode`, or `JNSBR` with `IsKeyTipMode`. So one concept has several spellings.

I'll switch to the shared named members `CenterText`, `IsEnabled`, `Persistent` and `Show`, and pass `IsEnabled` to `JNSCO`. The order of settings stays the same, so behavior should not change. The constructor arguments here stay as they are. `JNSDD` itself has to expose these members, and every other construction site needs the same update. I'd test that a shown key tip is centered, stays visible, and carries the command's enabled state into `JNSCO`.